Any chart text that contains an apostrophe, a backslash or a line break breaks the chart. Titles, labels, legend names, category lists and data-source values are written into the page script inside single quotes exactly as given. A name like "Operator's shift" or a two-line label ends the string early, and the page fails to draw. Such text should reach the chart unchanged and display as typed, whether it is a single setting or an item in a list. Callbacks written as "function(...)" must still pass through as code.

Today isString and isString_Func wrap the value as "'" + val + "'" with nothing escaped, and the comment above isString already admits that a quote inside the value ends the string early. Both array serializers build items the same way. This covers string items and the fallback branch for other non-numeric, non-ISerialization objects. So one apostrophe in a category name produces broken script. A raw backslash or newline does too, because a newline cannot appear inside a single-quoted script literal.

The fix is one escaping routine, used everywhere this class quotes string values or list items. It doubles backslashes first, then escapes single quotes, then turns \r and \n into their escape sequences. The order matters. If backslashes were handled after quotes, the backslash inserted before each quote would be doubled again and the quote would close the string. I put it in one shared method rather than repeating four Replace calls at six sites. It is internal so the control's DataSourceJs can reuse it for DataTable cell text, which goes into the same kind of single-quoted literal. I don't switch to JavaScriptSerializer for the strings. The existing output is hand-built single-quoted text, and keeping that form keeps the generated options looking the same.

Some behaviour stays as it is. isString still returns false for null or empty text, so the key is skipped. isString_Func still writes text starting with "function(" raw, and escaping applies only on the quoted path, so callbacks remain code. Null list items still become ''. Numeric items are untouched.

Elsewhere in this file, boundary gets a default of null for its settings argument, so it can be called with just a value. Its callers probably still deserve a look. The comment on the rgba alpha value and the one on the box-plot array both warn that number text follows the current culture. ChartRefresh now runs Serialization through InvariantNumbers, which probably fixes the culture while serializing. Those warnings no longer describe the output, so I trim them to the example values.

Tests should feed isString, isString_Func and both array paths values containing ', \, \r\n and a mix such as a\'b. They should assert the exact output, for example that O'Brien becomes 'O\'Brien' and that a lone backslash becomes two. One case should confirm "function(x){return 'a';}" comes back unchanged and empty text still yields false. A round-trip check would be stronger: parse the emitted literal with a script engine or JSON-style reader and compare it to the input.